On the work-record (kinmu) screen, the close button does nothing when clicked, and pressing the mouse on the kinmu grid gets no response either. Also, if exporting to Excel fails, the "終了確認" column on screen is left holding the temporary values used for the export instead of what the user had. The close button and grid should respond, and a failed export should leave the grid unchanged.

The form's initialisation sets up b_close and dw_kinmu, but never attaches b_close.Click or dw_kinmu.MouseDown to any handler, so neither control reacts to the user. I want to wire them to b_close_Click and dw_kinmu_MouseDown. Before doing that I still need to check that both methods exist in the form with the right signatures (EventHandler and MouseEventHandler), and that their behaviour is what the screen should do. If they are missing, the wiring won't compile.

In the export path, the code first saves each row's "終了確認" value into list and rewrites the column for the file. It then calls dw_kinmu.SaveAs with FileSaveAsType.Excel and only afterwards loops back to restore the values with SetItemString. If SaveAs throws, for example because the file is locked, control goes straight to the outer catch and the restore loop never runs. The grid then keeps the export-only values. I'll put SaveAs in a try with the restore loop in a finally. The outer catch still handles the failure, and the success message still only follows a successful save. Restoring inside the catch instead would duplicate the loop. A null original still comes back as "", as before. The restore indexes list by row, so it relies on RowCount not changing during the save.

A test should make SaveAs fail and check that every "終了確認" value matches what it was before. It should also check that clicking close actually runs its handler.